Two gaps. The file preview in the select-file dialog only lists files in the chosen folder. Users want an option to also list files from its subfolders, so they don't have to open each one. The option should be off by default so nothing changes for anyone.

Separately, the background recalculation of circuits should hand its inputs and results around as one unit. Once a run finishes, that unit should let go of the window, circuit, project and component copy it holds.

The options class already holds the file-dialog settings: the remembered size in _f1186_ and the preview placement in _f11cf_, which defaults to Bottom. The subfolder listing belongs next to them as a plain bool. A bool's default is false, so existing setups keep listing only the top folder until someone turns it on. Reading and writing the value with the other settings, and making SelectFileDialog walk subfolders when it is set, are probably separate edits I still need to check.

The recalculation runs on bw1 for the active window and bw2 for the others, with _f1390_ doing the work. It needs the copied components, the circuit and project, the layers, the designation-format switches, a cancel status and the flags and lists the stages return. I'm bundling these into one nested class with public fields rather than threading loose arguments through, because the worker can only hand over a single object. The class also gets a Clear method that nulls the window, circuit, project, component copy, layers and _f1250_. That way a finished or cancelled run doesn't keep those objects alive.

Clear deliberately leaves the result flags, strings, _f125c_ and _f125e_ alone, so the caller can still read them afterwards. A test should pin down three things: the new option starts false, Clear nulls exactly those references, and Clear keeps the result fields intact.